The debug tooling is hard to read because of cryptic local names and a few needless steps. In the scripted fog and photo sequences, the time since the level loaded sits in a variable called "sp". A per-character health formatter is called "One". A variable named "best" holds the whole interaction object, not a best pick. The GUI dump casts the HUD to Component before reaching its transform. The keyboard hold helper takes the current keyboard into a temporary it uses only once. I want clearer names and tidier expressions, with behaviour, timings and log output left exactly as they are.

The debug script functions, FogScript and the photo-pose one, reset _levelAt to -1 while the active scene is "Airport". On the first tick after a level loads they set it to the current time, then compute "float sp = t - _levelAt". Every schedule check uses that value: Once(sp, 12f, "dump1"), the jumps at 14, 74 and 92, the home save at 28 and the warps at 30, 50 and 70, the 72 s cutoff for the storm block, the 4 s log buckets, and the 24 s stops in the photo script. The name "sp" says nothing about what it measures, and the comment above it has to explain it. Calling it sinceLevel makes each threshold read as "seconds since the level loaded". I'll also update the two comments that mention sp by name, so they don't point at a variable that no longer exists.

There are three other misleading names. One(Character) formats a character's health and afflictions for Health(), so HealthOf says what it returns. In the held-items status helper and in Probe, the local named "best" holds SplitExtras.P2Interaction, and the code then reads its bestInteractableName. Since the thing held is the interaction, not the best candidate, I'll call it interaction. The " best=" label inside Probe's log string stays as it is, so log output doesn't change for anyone reading old logs.

In the GUI dump, "((Component)gui).transform.root" shows up three times: in the Canvas loop, in the MonoBehaviour count loop, and in the Tree call. The earlier lines in the same function already use gui.transform directly, so the cast adds nothing, and I'll drop it in all three places. The keyboard push helper stores Keyboard.current in a local kb only to pass it to QueueStateEvent on the next statement, so I'll inline it. The comment about setting _keyDown before queueing still holds, because the assignment keeps its place ahead of the queue call.

I prefer renaming over restructuring the scripts, for example into a table of timed steps, even though the long runs of Once calls suggest one. A table would change the flow around the early return at 72 s and the bucket logging, and it would risk shifting when things fire. Plain renames keep every threshold, key string and message exactly as they are, and that's the promise here. The same cleanup is happening in sibling files, such as the scene status local, the spawn direction names, the BindingFlags constant and the SplitContext.Enter result flags. This file only needs to stay consistent with that naming style.

There are a few edge cases. The new names must not collide with anything in scope. sinceLevel is new in both methods, and the photo script's s, stop and stops stay separate. interaction doesn't clash with the Interaction type used later in the GUI dump, because C# tells the local and the type apart by case, though it's worth a quick look. HealthOf has to be renamed at both call sites in Health(), and I should search for any other callers of One across the project. The interpolated strings that format the value, such as "l={sp:0}", must carry the rename into the format hole without changing the "l=" label.

As for testing, nothing new is needed beyond building and running the fog script once. The test should confirm that the log lines come out at the same second marks with identical text, and that the 4 s bucket keys ("f", "g", "ph" plus bucket number) still fire once each. Running the GUI dump should give the same canvas, type count and tree output as before.